The helpers in this converter that track used org and department ids take a parameter called personId, so they read as if they store person ids. That misleads anyone maintaining the export. The parameter names should say what each helper actually stores, with behaviour unchanged.

AddUsedOrgId and IsOrgIdUsed add to and check UsedOrgIdHashSet, and AddUsedDepId and IsDepIdUsed do the same with UsedDepIdHashSet. All four name their int parameter personId. The name probably came along when the person-id helper was copied. Callers pass the parsed org id, as the org-id saving method shows, so the name describes the wrong kind of id. The fix is to rename the parameter to orgId or depId in each method. I could instead merge these into one generic "used id" helper, since they all look alike, but that changes structure where only clarity is wanted.

The same copied name appears in the card-id helpers and the dictionary-value helpers in sibling converters. Those need the same rename, and the VisitGoalId local there should get a name that reflects it serves every dictionary field. The methods are private and the parameters are positional, so no caller changes. Existing export tests should keep passing as they are, and no new test is needed.